The example program shows how to write options and render pseudocode, but it never shows how to read the documentation that is written in an element's notes. Users need a short, runnable demonstration of pulling out the summary, the return value and each parameter. It should cover XML-style comments, Javadoc-style comments, and plain notes that hold no documentation at all.

Today the example's entry point creates the output folder, writes the options file with Options, and renders a procedure with Pseudocode. Nothing in it touches documentation extraction. The catch-all extractor is the natural thing to demonstrate, because it tries XML first, then Javadoc, and returns null when neither matches. With one call it covers all three kinds of notes. Calling the XML and Javadoc extractors one by one would only repeat what the tests already pin down.

I will add a Documentation step that runs after Pseudocode. It builds a DesignModelElement for each of three sample notes: an XML block with two params and a returns tag, a Javadoc block with one @param and an @return, and a plain sentence. For each element it prints the summary, the return value and every ParamElement's name and description. The null case has to be handled explicitly, since the catch-all returns null for plain text, and dereferencing that would crash. For it I will print "no documentation" and continue. The step only writes to the console, so it needs nothing beyond the new using for the extraction namespace. The extraction behaviour itself is covered by the new tests, so the example stays a demonstration rather than an assertion.